The pause view's setup and swipe-handling code uses terse local names, `l` for the button's event listener and `pix` for the drag amount. `pix` reads like a pixel count when it is really a fraction of screen height. Rename them to say what they hold so the swipe threshold reads correctly, with no change in behaviour.

In setup, PauseView takes the UIEventListener from btn_pause_bg and subscribes OnPauseDrag to its onDrag and OnPauseButtonPress to its onPress, through a local called `l`. In OnPauseDrag, `pix` holds delta.y divided by Screen.height. Because of that division it is a fraction, not pixels, which is what the nearby comment explains: the 0.02 threshold means 21.6 px on a 1080 px screen. The name `pix` contradicts that comment. I'll rename `l` to `listener` and `pix` to `swipe`. The other logic stays the same: the Mathf.Abs check against 0.02f, the _can_pause and _press guards, and the Resume branch.

This fits a wider naming cleanup going on alongside it. For example, loadScene's `val` becomes `target` and LevelButtons' `iAmt` becomes `levelCount`. A plain rename keeps the risk minimal. Both names are locals, so nothing outside the method depends on them. No test should change: a swipe past 2% of screen height, up or down, still toggles pause or resume once per press.